In the two handlers that change a joined employee's join date and staff code, the incoming value sits in a local called `leavedate`. That name belongs to a different concept and misleads anyone reading or editing this code. Each local should be named for what it holds. Behaviour should not change.

Right now the "chane_date" branch and the "chane_staffcode" branch both read Request["value"], double up single quotes, and put the result in a local called `leavedate`. That string is then concatenated into an update of hr_data_joinin, setting joindate in one branch and staffcode in the other. The name probably came from copying a leave-date handler. It suggests the code touches a leave date when it actually writes a join date or a staff code, which makes it easy to misread or mis-edit these branches.

I'll rename the local to `joindate` in the date branch and `staffcode` in the staffcode branch. That matches the column each one writes. Each local is scoped to its own if-block, so the rename can't collide with anything else. The quote escaping, the SqlIdList call, the SQL text and the ExeNonquery call all stay the same. I'm not touching the misspelled "chane_" request keys, because clients probably send those exact strings. A quick check that both actions still update the right column with the same value is enough.